When the custom ribbon control changes parent, it subscribes to the hosting form's Load event each time and never unsubscribes. Re-parenting therefore piles up handlers, which attach the color helper repeatedly and keep old forms referenced. The control should hold exactly one Load subscription, on its current form.

Today OnParentChanged calls FindForm and, if it returns a form, adds an anonymous lambda to that form's Load event, and the lambda calls MyRibbonHelper.AttachColorHelperToDropDownButton(this). Because the lambda is anonymous and never stored, it can't be removed. Every parent change adds another handler. If the control moves between forms, the old form keeps a handler that refers to the control. If the parent changes several times within one form, the helper is attached several times when Load fires.

I'll store the form I subscribed to in a field and use a named method as the handler. On each parent change I unsubscribe from the stored form first, then look the form up again and subscribe to it. Keeping the form reference is needed because by the time the parent changes, FindForm may already return the new form or null, so it can't find the old one. A test should re-parent the control a few times and check that Load runs the helper exactly once on the final form and never on a form it has left.